The object and row status enums carry many alias names for the same values, such as Stored, Exists, ToDelete, Mark, New and NewRow. Callers use them inconsistently, so the same state is spelled several ways across the project. The aliases should go, leaving one name per status and every caller using it, so that status checks are easy to read and search.

In this pipe object, Store repairs the geometry when Status equals FogObjectStatus.Stored and ValidateGeometry(null) fails. After base.Store succeeds, it checks Stored again before comparing the old ID with the new one. The pipe-loss loops pick the copy in use when its status is Stored or New. Stored is only an alias of Existent in the enum, so behaviour is right today, but the same state is written as Exists, Stored and Existent in different files. The delete state has Mark, ToDelete, ToBeDeleted and MarkedForDelete. FogRowStatuses has the same problem.

I'm removing the aliases from both enums and moving every caller to the canonical name. Here that means Stored becomes Existent in four places. The underlying values don't change, so behaviour should stay the same. AttributeChanged and Incomplete are separate values and stay. Once the aliases are gone, any caller I miss fails to compile, which makes the sweep checkable. The remaining files still need a look. Tests should confirm that geometry repair, the ID-change handling and the pipe-loss copy selection behave as before for existing and new pipes.